The layout code in Taptitude.Layout still centres things vertically with the old `Middle` member of the alignment enums. The layout library now uses `Center` for this, so the code is out of step with the library. The slider and its minus and plus buttons, plus the other panels, icons and text blocks across the layout screens, should use `Center`. Layout and appearance should not change.

In this slider file, `_sliderElement` is a horizontal StackPanel, and it and the two 40×40 buttons built around it (the "-" and "+" SuperText buttons) set `VerticalAlignment = VerticalAlignment.Middle`. The layout library's alignment enums now name vertical centring `Center`, for `VerticalAlignment` and for `TextVerticalAlignment`. So I need to rename every `Middle` use to `Center`. I am not adding an alias or a local shim, because that would leave two spellings in use for the same thing.

This is a mechanical rename with no change in behaviour, but it has to cover the whole project. The other layout files use it too: the text sprite setup, the flames panel and its images, the star, credit and coin rows, the status images, and the quantity and on/off text blocks. Any one I miss will probably break the build. I will search for every `.Middle` use, including `TextVerticalAlignment`. The check is mainly a clean build, plus a look at the slider and buttons to confirm they still sit centred.